The computed properties of tapered-flange catalogue sections do not match the steel tables. For IPN and UPN rows, the outline we build has parallel flanges. The I-beam outline also leaves out the toe radii, and the channel outline leaves out both radii. As a result, the area, Iy and Iz worked out from the outline drift from the catalogue values. Anything that relies on the shape for drawing or design then uses the wrong section.

IPN and UPN rows should be modelled with their real sloped inner flange faces and their root and toe radii. Their computed area, Iy and Iz should then agree with the table. Parallel-flange rows should behave as before.

Today `ArselorFlange.CreateShape` builds a `WideFlangeSection` from H, Thickness (the web), Alt_Thickness_of_chamber (tf) and B. It sets `r1` and `SectionName` and then calls `UpdateSectionMeshanicalProperty`. `ArcelorChannel.CreateShape` builds a `ChannelSection` with `r1` and `r2`, but it never recomputes the properties from the outline. The channel outline drew a plain polygon that ignored both radii anyway. `ArcelorFlangeTaper` and `ArcelorChannelTaper` are empty subclasses, so IPN and UPN rows become parallel-flange shapes. A tapered flange carries a wedge of steel that a parallel one lacks, and its tf is a value measured at one point along the slope. That is why their outline-based properties miss the table.

The section classes are getting a flange slope and a "tf measured this far from the toe" distance. Their outlines will then draw the toe at thickness tf minus slope times that distance, with the root rising along the slope, and both corners rounded. The catalogue side only has to supply those two numbers. The taper subclasses already exist as the distinct row types, so I put the numbers there as virtual properties, `FlangeSlope` and `tfFromToe`. Both default to 0 on the parallel base classes and are overridden in the taper classes. This is cleaner than matching on `SectionName` prefixes inside the base `CreateShape`. It also keeps one construction path for both kinds of row.

For the IPN, the slope is 14% with tf measured b/4 from the toe. For the UPN, it is 8% with tf at b/2. From 320 deep the slope is 5% and tf is measured halfway along the flange past the web, (b − tw)/2 from the toe, which I express as `H > 300`. Thickness is the web thickness here, matching the constructor's tw argument. With slope 0, the toe thickness equals tf and the root sits at the toe's height. Parallel sections therefore keep their flat flanges, though they now also get their toe radius.

That last point needs a look. The I-beam shape will now receive `r2` from `Ust_cascade_r2` for every wide-flange row. For IPE and HE rows that value is probably zero or empty in the table, but I should confirm it does not add unintended rounding. The channel's `CreateShape` also needs to call `UpdateSectionMeshanicalProperty` explicitly, or the new outline would not feed the properties. On the section side, `ChannelSection`'s copy paths have to carry `r1`, `r2`, the slope and the toe distance, and then recompute. Otherwise the `ChannelSection(series, h, b)` constructor, which copies a catalogued row, would silently lose the taper. The `WideFlangeSection` copy path probably needs the same check.

A test should take a few IPN rows and UPN rows on both sides of the 300 boundary, for example UPN 300 and UPN 320. It should assert that the computed area, Iy and Iz fall within a small tolerance of the table values. A parallel-flange IPE or UPE row should still match as before. The test should also check that a UPN built through the series constructor keeps the same slope and properties as the catalogue row it came from.